Two restart problems in the pool service. After a Stop, calling Initialize again leaves the pool heartbeat reporting "stopped". Also, if the command listener is stopped while it waits to retry after a failed stream, it throws instead of ending quietly. Restarts and shutdowns should both be clean.

Today, Initialize replaces a cancelled _ctxHeartbeatTracker with a new token source. But _heartbeatTracker is built only through ??=, and it keeps the token it was created with. After a Stop, the old tracker stays in place holding a cancelled token, so it sends nothing. The fix is to clear _heartbeatTracker whenever its token source is replaced, so the tracker is rebuilt with the new token. I prefer this to giving the tracker a way to swap tokens, because it keeps the tracker immutable. The stale comment has to be updated too, and both copies of PolyArmService need the same change.

In ListenForCommands, the catch block waits with Task.Delay(retryDelay, ct). When the stop token fires during that wait, the delay throws out of the listener. Awaiting the delay with ConfigureAwaitOptions.SuppressThrowing lets the loop see the cancellation and end on its own. For tests, I'll have the existing pool test re-initialize after the stop and check that the last "stopped" value is false. I'll also add a test that uses a wrong key so the stream is refused, waits into the retry delay, cancels, and expects the listening task to finish without throwing.